The follow camera misbehaves in three ways. First, hiding the enemy close-up early leaves the camera stuck in the close-up view, when it should go back to the default view as it does after a close-up runs to its end. Second, the sideways offset eases at the rotation speed instead of a speed of its own. Third, snapping straight to a preset puts the camera at the wrong height and can leave its look-at point and tracked position stale. Each of these causes a visible jump or a wrong framing.

Today HideEnemy only stops the "EnemyClose" coroutine and hides Enemy. The doc comment says it leaves openEnemy and curAttribute untouched. So if the close-up still holds the view, curAttribute keeps the close-up preset and openEnemy stays true. My fix is to copy what the coroutine's own end does. If openEnemy is set, I put curAttribute back to attributes[0], then I always clear openEnemy. I guard the reset with openEnemy because a caller might have picked another view after the close-up ended, and I don't want to overwrite that. I also update the comment to match.

In LateUpdate, currentShift lerps toward curAttribute.shiftAngle using rotationDamping. That couples the shift speed to rotation, so I want it to use shiftDamping. That field has to exist and be given a sensible default. I still need to check where the other damping fields are declared and set it up the same way.

The snap-to-preset method has the most mismatches with LateUpdate. LateUpdate treats height as absolute: target.position.y + curAttribute.height. The snap sets currentHeight to the bare preset height, so the camera lands near world zero and then drifts up. It also writes lookAtHeight, not currentLookatHeight, so the look-at point keeps easing from its old value. And it sets positionTransform.position without updating camPos, which probably leaves LateUpdate's smoothing anchored to the old spot. I'll fix all three. A test should snap to a preset while the target stands at a nonzero y and check that the next LateUpdate does not move the camera. It should also call HideEnemy during a close-up and check that curAttribute is attributes[0] afterwards.